The carrier overview always lists carriers in the order they were loaded, and there is no way to sort them by how much has been consumed. Users want to choose an ascending or descending order by consumption percentage, or no order at all, from a filter screen opened from the overview toolbar. When they come back, the list should show that order, keep the current search text, and still hold the full set of carriers. This matters because finding the nearly empty or nearly full carriers in a long list is slow today.

Today RefreshData reads SearchValue. If the text is empty or whitespace, it sets Models to _allModels itself, with no copy. Otherwise it builds a new ObservableCollection from a Where over _allModels that checks Name, SerialNumber and the other fields with ordinal Contains. There is no sorting anywhere. OnAppearing returns early while IsBusy, loads only when FirstLoad is set, and does nothing on later appearances. That fits returning from the map, consumption or return pages, but a filter page would change nothing visible when the user comes back.

The choice needs to live somewhere the overview can read it each time it appears. I read it from Application.Current.Properties under "verbruikpercentageFilter", where the filter page probably stores it. I treat it with `as string`, so a missing key or a value of another type means no order. "Oplopend" means rising consumption percentage. Because ConsumptionProgress is the part that is left, that is OrderByDescending on ConsumptionProgress. "Aflopend" is OrderBy. "Geen" and anything else keep the loaded order. I put this in one Order helper that both branches of RefreshData go through. I do not sort _allModels in place when loading, because then a later choice of "Geen" could not restore the loaded order.

Order returns the input as is when it is already an ObservableCollection and no order applies. That keeps the documented promise that an empty search shows _allModels as the same instance. Sorting always builds a new collection, so _allModels never changes. OrderBy and OrderByDescending are stable, so carriers with equal progress keep their loaded relative order. A filtered Where result is never an ObservableCollection, so it is always copied, as before. In OnAppearing I call RefreshData on every appearance after the first, which keeps SearchValue and applies the latest choice. The IsBusy guard still skips everything during a load. I need to check that LoadData ends in RefreshData so a first load or a toolbar refresh also respects a stored choice. If the properties persist between starts, the order probably carries over too.

Besides this, I need a FilterToolbarItem_ClickedHandler that pushes OverviewFilterPage, a toolbar item in the overview XAML wired to it, and the filter page itself, which writes the three options into the property.

With the session harness, a test should log in, check that Models holds the loaded order and is the same instance as the full list, then tap the filter toolbar item, pick each option and go back. It should assert that ConsumptionProgress falls along the list for "Oplopend", rises for "Aflopend", and returns to the loaded order for "Geen". It should also check that a typed search is kept and ordered, and that ties keep their loaded order.